When a level is cleared, a speech line that was still on screen stays there after the next floor loads. Its speaker no longer exists, so the line is left hanging. A line should go away along with its speaker once the level that speaker belonged to has been cleared.

TalkText's Update counts down timeLeft and does nothing else with the line, so the line's lifetime depends only on its timer. When the player clears a level, the speaker's playfieldObject is destroyed with the level. If the timer is still running, the text survives into the next floor's output. In the screen test this is easy to reproduce: interact with the Shopkeeper, dismiss the dialogue with Done, and take the Exit straight away. The Shopkeeper_Interact_1 line is still live when floor 2 is shown.

I'd rather have each TalkText check its own speaker than make the level teardown hunt down text objects. At the top of Update, a null playfieldObject (Unity's destroyed-object null) means the TalkText destroys itself and returns before the timer logic runs. The test should talk to the Shopkeeper, confirm the line appears, exit, and then assert that the floor-2 screen contains the generating text but not the cleared level's line. It should also confirm the Sign on the new floor still talks normally.